The test suite checks most numbered jobs, but job 6 (schedules and maintenance) has no test. We need one that confirms a created schedule or maintenance record appears only in its own company's list. It must also confirm that an ordinary user without rights on reference data is refused when creating maintenance, while a company administrator can create it. Without this, regressions here go unnoticed.

The job tests sit between the trailer test and Job7_LicenceRefused. They share a fixture `f` with a company id, admin, company admin, plain user and a car, and a web context `w`. Job 6 has no fact yet. I plan one fact, Job6_SchedulesMaintenance, in the same style as its neighbours. An admin creates an fmSchedule named "sch2" for f.CompId through WebStatic.CreateOrChangeSchedule and expects "Ok". getSchedulesList for f.CompId then returns exactly that name, and the list for company 1 is empty, which checks that lists are scoped per company.

For maintenance I build an fmMaintenance on f.Car1 with description "ТО-1". Creating it as f.UserId should return "PermissionsNotEnough"; creating it as f.CompAdminId should return "Ok". I assert the plain-user refusal first, on the same object, so the listing afterwards also proves the refused call left nothing behind. Only one "ТО-1" should show up for the company, and none for company 1. I still need to check that company 1 is a different company from f.CompId in the fixture, and that the constructor's first argument is an id that no existing record already uses. No production code changes. The test only pins down current behaviour.